AclPermission has two problems. First, it no longer builds cleanly against the current EntityFoundation layer. The blueprint-policy add checks and the reading of the ACL object, operation and role references call helpers in a form the foundation does not appear to offer any more. Some of its imported namespaces also look unneeded.

Second, when ACL-SCOPE holds a value other than DEPENDANT, DESCENDANT or EXPLICIT, reading silently keeps whatever scope was set before. An unrecognized scope should reset to undefined, the same way AclObjectSet now handles it, so that loaded models never carry stale state.

AclPermission's nested BlueprintPolicys collection has three check methods: CheckAddNewBlueprintPolicyList, CheckAddNewBlueprintPolicyNotModifiable and CheckAddNewBlueprintPolicySingle. Each one forwards to CheckAddNewGeneric with no argument. The XML reader fills AclObjectRefs, AclOperationRefs and AclRoleRefs the same way for each: it calls ReadObjectReferenceContent as an extension method on the sub-node. That call yields the target and, through out parameters, the internal path, reference base, target major version and target minor version. The ACL-SCOPE element is mapped through a switch on its text with cases for DEPENDANT, DESCENDANT and EXPLICIT only. Anything else falls through without touching AclScope.

The build trouble probably comes from the foundation side. CheckAddNewGeneric presumably takes a parameter now. ReadObjectReferenceContent appears to be reached through the static XmlReaderHelper in the Xml namespace rather than as an extension on XElement. I still need to confirm both signatures before editing. For the check methods, I pass null explicitly. These checks carry no extra context, and null is the value they effectively had before. It also avoids inventing an overload in the foundation just to keep the old call shape. For the reference reads, I call XmlReaderHelper.ReadObjectReferenceContent with the sub-node as the first argument and keep the same four out parameters. The values then flow into the Add calls exactly as they do now.

I could restore an extension wrapper, but that would spread a second entry point for the same helper. The sibling AclObjectSet code already leans on the Xml namespace directly, so the static helper is the consistent choice.

With those calls gone, the Resources, Serialization and Utils imports look unused in this file, and I drop them. The Xml namespace import stays because XmlReaderHelper lives there. I compile afterwards to make sure nothing else in the file relied on those namespaces, such as a resource string or a serialization attribute.

For ACL-SCOPE I add a default branch that sets AclScopeEnum.undefined. This matters because reading can happen into an existing object, for example when split content is merged. In that case an unknown or misspelled value should not leave the previous scope in place. The new AclObjectSet reader does exactly this in its switch, so both classes behave the same. I only cover the case where the element is present with an unexpected value. How an absent element is handled under clearNonSplits is separate logic in this file. I want to check it still matches AclObjectSet, which resets to undefined when the element is missing and clearNonSplits is true.

Edge cases to keep in mind:
- An empty ACL-SCOPE element now yields undefined.
- Scope values are compared case-sensitively, so lowercase input also yields undefined. That matches the existing cases, which use exact uppercase strings.
- A null argument to CheckAddNewGeneric must be accepted by the foundation without throwing. I need to verify this in its implementation.

Tests should cover the following:
- Reading a permission whose ACL-SCOPE is something like "UNKNOWN" into an object already set to EXPLICIT results in undefined.
- Each of the three known values still maps correctly.
- Object, operation and role references still come back with their internal path, base and version values intact.
- The three blueprint-policy add checks return a successful result on an ordinary permission.